The stroke resampling code in the PGC2TXT namespace, which interpolates extra points into a pen stroke based on its duration and the configured samples per second, uses the bare local names d, d1 and d2. The comments explaining the zero-duration guard and the segment-splitting example refer to these opaque names, so anyone reading or reviewing the interpolation has to work out which is the total length, which is the per-sample spacing and which is the current segment length. The variables should be renamed to say what they hold. The behaviour of the resampling must stay exactly the same.

The method first replaces a zero nTotaltime with 1. It then walks consecutive TextPoint pairs and computes each Euclidean segment length, which it keeps in d2. It adds that length to a running sum in d and appends it to ArrayDistance. After the loop it sets d1 to the sum divided by nTotaltime times _nSamplesPerSecond/1000.0, which is the distance that should pass between samples. A segment is subdivided only when its stored length is strictly greater than d1. In that case nSegs is Round(length/d1)+1. Nothing is wrong with this arithmetic. The problem is that three doubles named d, d1 and d2 carry three different meanings, and the existing comments have to refer to "d1" when they explain it.

I'll rename them to dTotalDistance, dSegmentLength and dSampleDistance. That matches the prefix style the method already uses for dPreviousX and nTotaltime. I'll also update every comment that mentions d1, meaning the zero-duration note, the "no longer than" note and the 12-unit example, so they use the new name. Another option would be a comment by each declaration. I prefer the rename because the names show up at every place they are used, while a declaration comment has to be looked up each time. All three are locals inside this method, so no other code should depend on them. I still need to check for any later use of d or d1 further down the method, past the nSegs calculation. If one is missed, the compiler reports it, because the old names would no longer exist.

The edge cases stay the same because only names change. A stroke with a single point leaves dTotalDistance at 0. A zero-length segment never passes the strict greater-than check, even when dSampleDistance is 0. A test should check that the output points for a few known strokes are identical before and after the rename: a zero-duration stroke, a stroke with a 12-unit segment, and a one-point stroke.